The service tests seed and read PlayerPrefs with literal key strings such as "musicKey_Zuma" and "totalCoins_Zuma", and other test classes hardcode "levelsUnlocked_Zuma" and full store SKU strings. If the game's preference keys or product identifiers change, these tests quietly seed or check the wrong entries and stop exercising the real behaviour. The tests should always use the same keys and SKUs the game code uses, so that renaming them keeps the suites meaningful.

Today ServiceTests builds its launch seed strings by hand, for example "i\tmusicKey_Zuma\t0" and "i\ttotalCoins_Zuma\t2000". It then asserts coin totals with PlayerPrefs.GetInt("totalCoins_Zuma"). Elsewhere in the same tests it already reads keys through code, such as InAppPurchaseManager.pricesArrayKey and gameConfigs.NoAdsDone. So the suite mixes two styles, and only the literal ones can drift from the game. If the key names in PlayerPrefManager change, Launch would write a preference the game never reads. The music and coin assertions would then fail for the wrong reason, or, worse, pass against a stale key.

The fix I want is to build the seed strings and lookups from the game's own fields: PlayerPrefManager.musicKEY and PlayerPrefManager.totalCoinsHave. I keep the "i\t<key>\t<value>" seed format as it is and only swap in the field for the key part. I'm not adding a local test constant, because that would just copy the literal into another place. "PlayingForFirstTime" stays literal here. I still need to check whether PlayerPrefManager exposes it before changing that one.

The same pattern shows up in InGameTests and LevelMapTests, so those move together. They seed totalCoinsHave and levelsUnlocked, and LevelMapTests replaces the literal SKUs with InAppPurchaseManager.allSkus[1] and [2]. I should confirm that those array indices match the jar and basket products the literals named before. The test values themselves must not change: seeded 2000 coins still ends at 12000 after the owned purchase is consumed, and an unpaid buy still leaves 12000. The tests should keep pinning down exactly these values through the shared keys.